When running under Mono, right-clicking a node in the connectivity browsing tree opens the context menu for whichever node was selected before, not the node that was clicked. The menu should always act on the node under the cursor, so right-click actions don't hit the wrong item.

Right now the tree view overrides OnNodeMouseClick and sets SelectedNode to e.Node when the right button is used, then calls the base handler. That works where the click completes before the context menu appears. Mono, however, opens the menu before the click ends, so at the time the menu is built the selection hasn't moved yet. The menu then belongs to the old node.

I'll move the selection earlier, into OnMouseDown, which fires before the menu opens. MouseEventArgs carries no node, so I'll resolve it with GetNodeAt(e.Location). I only assign SelectedNode when that returns something, so a right-click on empty space keeps the current selection instead of clearing it. The base OnMouseDown still gets called. Other files probably need a look, since anything that relied on the old node-click selection timing may behave differently. A test should right-click an unselected node and check that SelectedNode is that node before the menu opens, and check that a right-click on empty space leaves the selection unchanged.